Every level builder defines its own local helper for placing ordinary food under the level. Each copy loads the eat sound and the smoke effect and attaches them to the food. Some copies are called Put and accept no size. Others are called Eat and do accept a size. Keeping these near-identical copies in step is error-prone, and each new level adds another. I want one shared way to place such food, so every level gets the same eat sound and smoke.

In this level builder a local Put<T> creates each food through Food<T> under level.transform. It uses the given value and a fixed size of 0.4. It sets audioClip to the "sound_吃" clip and eatEffect to the "烟雾" effect, both loaded once at the top. The other level builders carry the same helper, in Put or Eat form, and the Eat copies also take a size. The duplication is the whole problem. I will move the helper into the shared builder class next to Food<T> as a generic static method. It takes the level as a Component and has value and size parameters defaulting to 0.1 and 0.4, so the Put callers and the Eat callers both fit. Taking the level explicitly is simpler than capturing it in each level.

One difference is that the shared method calls Clip and Effect for every food instead of once per level. Effect goes through Prefab and Host.Asset, which is probably cached. Clip probably is too, but I still need to check that it does not load or build a new asset on each call. The gravitation food sets its magnet clip after creation, so that override still wins. All the other level builders need their local helpers replaced the same way. A test should check that foods built this way keep the eat clip, the smoke effect, the level as parent, and the default value and size. It should also check that gravitation still ends up with "sound_磁铁".